When a node create call fails and no logger was passed in, the error handling in NodeClientValue's create path throws a null reference exception instead of returning null. The log parameter is optional. Failures should be handled the same way whether or not a logger is supplied.

The create method catches four exception types: FaultException<NodeExceptionDetail>, FaultException<ExceptionDetail>, CommunicationException and TimeoutException. Each handler calls log.PrintException with the node key and then falls through to return null. The log parameter is optional, and there is already a comment noting that it is used without a null check. So a caller that omits the logger hits the handler, dereferences null, and a NullReferenceException escapes in place of the intended null result. That hides the original fault.

I'll use the null-conditional operator on each of the four calls and reword the comment to match. Wrapping everything in a single `if (log != null)` would mean restructuring the handlers, and substituting a default logger would bring in behavior the callers never asked for. All four handlers need the fix, not just the first one. A test should call create with no logger and force each exception type, checking that the method returns null and throws nothing. A second case with a logger should check that PrintException is still called.